Starting, suspending or resuming EasyStep from the interview service only changes a local flag, so the tax engine's interview never learns the state changed. These calls should reach the engine's interview so that EasyStep mode, suspension and resumption take effect there.

Right now StartEasyStep stores the mode and clears an IsSuspended property. SuspendEasyStep and ResumeEasyStep just flip that same property. The engine never sees these changes, so it keeps running as if EasyStep were never started or paused. I want each method to forward to the engine's IInterview, which I resolve through Ioc in a private static property. I read it on every access rather than caching it, so a registration that changes later is still picked up. StartEasyStep keeps setting Mode locally, because callers still read it, and then passes the mode on. I drop IsSuspended instead of keeping a copy, so it cannot drift from the engine's state.

IsSuspended was public, so I have to check every reader of it and point them at the engine's state. I also need to confirm that IInterview offers StartEasyStep, SuspendEasyStep and ResumeEasyStep with these signatures. Tests should register a mock IInterview and check three things: each method calls through, Start passes the mode, and Mode is still set.